Two comments above tests in the pet test class begin abruptly: "Food for diamonds" and "Instant catch". They read as fragments next to the other test comments. They should open with a clear subject ("Pet food", "The instant catch") so each test's purpose is easy to take in when reading the suite.

Two test comments need fixing. The comment above PetFoodForDiamonds starts with "Food for diamonds (from stage 50)". Standing alone, "Food" could mean any food, while the test and the siLiaoText counter are about pet food. The comment above the instant catch test starts with a bare "Instant catch:", which reads like a label, not a sentence. I'm changing only the opening words of each: "Pet food for diamonds" and "The instant catch". Everything after that stays as it is: the stage-50 condition, the 99 cap without the life tree, the 25 pet food and 15 diamonds cost, and the 7 catches with the tree.

This touches only comments, so no code or assertion changes. The tests keep pinning down the same behaviour. I'll check that the new wording still matches what the assertions cover and that the lines keep a similar length to the comments around them.